The rank-order test in PersonelJobs2Tests sets up the base-rate row for group 9957 by inserting it straight into P_BaseRate with SQL. That skips the base-rate table screen a user would actually work on, so the test does not check that the row can be entered through the UI. The test should create that row through the screen, the way a user would, and then go on to the order steps as before.

At the moment RankOrdersMakeADraftForEachTickedEmployee calls a single SQLLib.ExecuteX that deletes from P_PreSalaryOrder and P_IncOrder, deletes the 9957 row from P_BaseRate and then inserts it with DaySalary 3000000, BasePrc 0 and rtbPrice 40000. The other setup goes through screens, as Based does, and the SalaryJobsTests helpers now enter order names through screens too. The base rate is the one row that still bypasses the UI. I'll keep only the delete in SQL so the test stays repeatable. Then I'll open "جدول نرخ پايه" under "حقوق و دستمزد", click _Command1_3 to add a row, type the four values into the last row of fgList (group into column 3, then 2, 1 and 0), and save with _Command1_1. I'm assuming those button names mean add and save; that needs a check against the form.

The deletes of P_PreSalaryOrder, P_IncOrder and P_Base, plus the update of P_SalaryOrderLast, move to a second ExecuteX after the screen step, so they still run before the order steps. The test should confirm that the draft orders still come out with rtbPrice 40000 from the screen-entered row. That shows the grid saved the typed values into the right columns.